When I type a cost price per unit into a goods line, the typed value does not stick. The line's cost, margin and margin rates get recalculated as if the goods' stored prices still applied. The typed unit cost should drive cost, margin and both margin rates, and the line display should refresh.

Today ftCompute_GdsWDan, which runs when the cost unit price (GcEdtWDanga) is edited, simply calls ftComputeGdsIik. The summary comment I'm adding describes the problem: that routine takes the cost again from the goods' prices rather than keeping what the user entered, so the edit is lost. I'd rather not change ftComputeGdsIik itself, because other paths probably rely on it resetting from the goods data. It still needs a look to confirm that.

So in this handler I compute directly from the edited value. Cost (GcEdtWonga) is quantity times unit cost via Vlu.gcMul. Margin (GcEdtWIik) is GcEdtHab minus cost via Vlu.gcSub. The two rates come from gcPiik1 and gcPiik2 over margin and GcEdtHab. Then I call ftGdsEditDisplayEdt. I leave GcEdtHab and the unit cost themselves untouched. A zero GcEdtHab depends on how the gcPiik helpers handle it, which I should check. A test should edit the unit cost with a known quantity and total and assert the cost, margin and rates, and that the entered unit cost is preserved.